During the punch-leap, rebounding off walls gives kicks of uneven speed: a later rebound does not carry the same speed as the first kick of the dash. Every rebound should come out at the same share of the first dash's speed, so wall-kicking feels consistent.

The existing test walks Saitama through a punch, a fall to about 4m, then a series of wall kicks right, left, left and right. Each kick is only checked for the sign and rough size of its horizontal velocity: above 10, above 0, below -10, above 10. Nothing ties the rebound speeds to each other, so a rebound that comes out weaker or stronger than the first would still pass. The probable cause is that each rebound scales off whatever speed the motor has at that moment, which has decayed or changed by then, rather than off the speed of the original dash.

I'll make each rebound derive its speed from the first dash so that all of them match. The test should record motor.velocity.magnitude right after the first kick. After the last kick, which comes after one-second waits, it should assert that the magnitude equals the recorded value to two decimal places. The closing check must still hold: once the leap is spent, a further kick does nothing.